Saving a playlist can silently lose or scramble its tracks. If a playlist comes from a query and is renamed and saved before anyone reads its tracks, it ends up empty. A save that fails is only traced, so the caller thinks it worked. A playlist with several tracks, such as an image slideshow with a music track, can reload with its items in the wrong tracks. Removing an item that is not in the playlist misbehaves. After one failed track cleanup, later media deletions stop removing their track items. Playlists should keep their contents, and failures should reach the caller.

Today `UpdateDB` sets `m_UpdatedFromDB = true` before saving. It does this so that a later access does not reload over the items in memory. For a playlist that came back from a query and whose tracks were never touched, that is exactly wrong. The in-memory list is empty, it is declared up to date, and the save goes out with no tracks. My fix is to call `__UpdateFromDB()` in that spot instead. The stored tracks are then pulled in first and the save writes them back. Since `__UpdateFromDB` is presumably what sets the flag, the "don't reload later" effect is kept. I still need to check two things: that it skips the load for a playlist not yet stored, and that it sets `m_UpdatedFromDB` itself. The comment says "a stored playlist loads its tracks", and it should only be true if both hold.

The same method catches every exception, traces it and returns normally. A caller has no way to know the playlist was not saved, and some failures, like the import path, only surface much later. I'll keep the trace and rethrow, and change the summary comment to say errors are passed on. Any caller that relied on the silence will now see exceptions. Callers of `UpdateDB` on playlists probably need a look, but failing loudly is the behaviour I want. The load now sits before the `try`, so a failure while loading also goes straight to the caller.

`OnDbItemRemoving` guards against re-entry with the static `InsideOnDbItemRemoving` flag. It clears the flag only on the normal path. If the query or the transaction throws, the flag stays true forever. Every later media removal then skips its track-item cleanup and leaves orphans behind. Wrapping the body in try/finally fixes that without changing the recursion guard itself. I'll update the comment to match.

Remove by value calls `IndexOf` and passes the result straight to `__RemoveAt`. For an item not in the list that is -1, and removing "not present" should simply do nothing. A check for `index >= 0` is enough. I won't turn it into an exception.

The loader queries track items sorted only by `TrackTimeStart`. Each item finds its track through `TrackIndex`, but across tracks the rows come in time order. So an audio track item saved before an image track item can come back first. The loading code probably depends on meeting tracks in index order, since that is how an image playlist reloads with the music in the picture track. Sorting by `TrackIndex ASC, TrackTimeStart ASC` gives the rows track by track, still in time order inside each track. That is cheaper and clearer than regrouping rows in memory.

Tests should pin down a few cases. First, a playlist taken from a query, renamed and saved without reading its tracks, still has its track items. Second, an image playlist with a picture track and a music track is built, saved, and edited so one picture is added and another removed. It should reload with the new picture in track 0 and the song in track 1. Third, removing an absent item should be a no-op. Ideally, a failed save should throw.